The report data model classes for this group of financial statements now live in a shared report-set namespace, and the insurance company financial report model has a descriptive class name instead of its old abbreviated one. This form still refers to the old namespace and old class name for the root model and its grid row types, so it no longer builds against the data library. The form needs to work with the relocated and renamed types and keep loading and saving exactly as it does now. Otherwise the insurance report cannot be filled in or saved.

Right now the form's `Root` property takes `helper.ReportData` and casts it with `as` to `eTax.Data.Report.DOM.T061008.bxljrqycwbbywbw`. If the data is some other type, the property is null and `LoadReportData2UI` does nothing. On load it reads `sybxlywjglfyyywszmxbVO.sybxlywjglfyyywszmxbbxxGrid`, a list of `sybxlywjglfyyywszmxbGridlbVO`, and writes each `je` into consecutive cells. `Save` first checks `sender is` the same root type, so any other sender is skipped. It then builds a fresh `sybxlywjglfyyywszmxbVO`, removes its first grid entry, creates 90 row objects and starts filling at row index 4. Every one of these references uses the fully qualified `T061008` namespace.

The cause is purely in naming. The DOM types have moved to `eTax.Data.Report.DOM.ReportSetA`. The root class for this report is now `InsuranceFinancialReport`, while the VO and grid row classes keep their old names in the new namespace. Other forms in the same set are being updated the same way: `jrzcglgslcwbbywbw` becomes `FinancialAssetManagementReport` and `dbljrqycwbbywbw` becomes `SecuritiesFinancialReport`. So the work here is to retarget each type reference and leave the logic alone.

This file spells out full namespaces everywhere and does not rely on a using directive for the DOM. I'll keep that style and write the new fully qualified names at each site: the `Root` property type and its cast, the `List<...GridlbVO>` and loop variable in the load path, and the `is`/`as` check, the VO constructor and the 90-element array in `Save`. I could import the whole `ReportSetA` namespace and shorten everything, but that would touch far more text than needed and risks name clashes with other `using` imports. I'll also add an alias that maps the old short name `bxljrqycwbbywbw` to `InsuranceFinancialReport`, as the sibling forms do. Parts of the file I haven't rewritten probably still use the short name in places, and the alias keeps them resolving without hunting down each one.

The real risk is quiet. Both the `Root` getter and the `Save` guard use soft type tests. If the helper, probably `T061008119Helper`, still produced the old type, nothing would fail loudly: the form would show empty cells and `Save` would silently write nothing. So I need to check that the helper and whatever builds `ReportData` and the save sender now create `ReportSetA.InsuranceFinancialReport`. That also means no leftover class with the old name should exist anywhere and accidentally satisfy a lookup.

Beyond this form, anything else that still mentions `eTax.Data.Report.DOM.T061008` for these types needs the same treatment. That includes the helpers and any other tax forms that share these VOs, as the other forms in this set show. I'll search the solution for the old namespace and the old class name once this builds. I'm not changing the existing load and save behaviour here: the leading-entry removal, the cell offsets and the 90-row count stay as they are.

A test should load an `InsuranceFinancialReport` with a known grid into the form and confirm the `je` values land in the same cells as before. It should then call `Save` with an instance of the new type and check that the grid gets populated. Another object passed as sender should leave the model untouched. A helper that hands back the new type is what the test really pins down, since the silent null path is where a missed rename would hide.